In the tree control's drop handling, the event args handed to TargetDropped sit in a variable named e1. Beside the handler's own e, the name says nothing. The variable should be renamed to say what it holds, so the drop path reads clearly, with no change in behavior.

When a drop lands, the handler builds a TargetDroppedEventArgs from dropInfo.TargetItem, the payload that Helpers.GetDragDataFromSysMemory reads back in Format, and e.Effects. It raises TargetDropped with dropInfo.VisualTarget as the sender and then returns. The args object lives in a local called e1. That name sits next to the incoming e and suggests a relation that isn't there. A reader has to check which of the two is passed to the event. I'll rename it droppedArgs so it names its role. The same cleanup is going on in sibling controls, where names like temp, flag, str and item1 are becoming descriptive.

This is a pure rename. The constructor arguments, the null check on TargetDropped, the sender and the early return all stay the same. Only the declaration and the one use change, so there is no edge case to think about. A build would confirm the rename. Any existing drag-and-drop test should still show the same target item, payload and effects reaching subscribers.